The get-caught-distance challenge is judged against the mission's distance goal and not its own. Whenever the mission completes, the challenge is marked complete too, whatever target the challenge sets. Each should complete only when the distance falls inside its own goal window, so challenges with different targets work correctly.

Right now the code computes fDistanceGoal for m_MissionGetCaughtDistance. When fDistanceNow lands between that goal and goal plus 500, it calls MissionManager.vSetComplete and ChallengeManager.vSetComplete in the same block. The challenge therefore never looks at its own target. It completes when the mission's window is hit and never when only its own would be. I plan to close the mission block after its completion call. Then I add a separate check with ChallengeManager.fGetGoal on m_ChallengeGetCaughtDistance, using the same window shape and the same 500 margin.

The key string "MissionGetCaughtDistance" stays as it is for the challenge. I'm assuming ChallengeManager keys its goals that way, which still needs a look. With the two checks independent, a single distance can complete both, either one, or neither. A test should cover a distance inside only the challenge window, a distance inside only the mission window, and the exact upper bound of goal plus 500, which counts as inclusive.